After the splash screen, the main menu is shown twice. It slides in from the right, then again from the left. It does end up in place, but the double transition looks broken. The menu should come in once, from the right, together with the background.

In ScreenSplash.Update the timer only grows, so once it passes one second the check `timer > 1` stays true. That means changeScreen(MainMenu) is called on every frame until the splash object stops updating. The manager seems to start a second transition partway through, and that is why the menu comes in from the left too. I could add a one-shot flag, or disable the component after the first call. Resetting the timer to zero is enough, though, because the splash should hide before another full second passes. I still need to confirm that against how long the hide transition takes.

The current MenuTests case actually documents the double show, so it has to change. After the splash has been up long enough, the test should sample the menu's RectTransform anchoredPosition.x every 0.05 s and assert that it never increases and stays at or above 0. A swing in from the left would break that. After that, the menu and the background should both rest at (0, 0, 0), and the splash should be gone.